The level preview state in StateLevelVisualisation carries small bits of noise. A cast on the LevelManager lookup does nothing, and the "LevelPersistentAnimal" lookup runs twice, the first result being discarded. I want this tidied so the code reads clearly, with no change in behaviour.

In Enter, GetComponent<LevelManager>() already returns a LevelManager, so casting it to (LevelManager) adds nothing. In Update, when mGuiState is null, persist is set by GameObject.Find("LevelPersistentAnimal") before the GUI component is added. It is then reassigned by the same Find after SetStateManager, so the first lookup is wasted. I'll drop the cast and declare persist at the second lookup only. The comment says the leftover object should be destroyed once the preview interface exists, so the lookup has to stay after AddComponent and SetStateManager rather than move up.

Edge cases: if no object has that name, persist is null and nothing is destroyed, same as today. The same cleanup pattern appears elsewhere in the project, with redundant "as State" casts in StateManager and temporaries in the controllers. A check should confirm the preview state still builds its GUI and removes the leftover animal.